When two requests to the same web service operation arrive in the same millisecond, a response can be correlated to the wrong application instance, even one that has already been answered. A response should go to an instance whose request is still waiting for its reply, so concurrent calls are not mixed up.

Right now FindUncorrelatedApp walks the instances and returns the first one whose request context property has an arrival time exactly equal to requestArrTime. The doc comment already admits that two requests in the same millisecond can't be told apart. An instance that has already received its response still matches, so a second response can land on it while the other waiting instance is never picked. The fix is to also require that the instance is still waiting for a reply. I'll add IsAwaitingResponse on the application. It walks the message properties from newest to oldest, finds the last entry for this service and operation, and checks whether it is in the request phase. If there is no entry, it returns false. This still doesn't separate two requests that are both pending in the same millisecond, so the comment should stop overclaiming.

The recording path needs the same idea. Today a request that has a value and comes with a response is skipped. If that held request has already been answered, the new request has to be recorded as well. A test should send two same-millisecond requests, answer one, and then check that the next response goes to the other instance.